If the game executable cannot be started, the launcher crashes after suspending Windows Explorer. The shell stays frozen and the copied pssuspend.exe is left in the game folder. Explorer should always be resumed and the copy removed, while the failure is still reported.

Today the launcher suspends explorer.exe, starts wwp_game.exe, waits for it to exit, then runs pssuspend.exe with "/accepteula /r explorer.exe" and deletes the copy. These steps run one after another, so if wwp_game.Start() throws (a missing or non-executable file, for instance), the resume and the delete never happen. I'll wrap the start and the wait in a try and move the restore-and-delete block into a finally. I prefer this to catching the exception and carrying on. A catch would print "Procedure completed!" and exit cleanly, which hides the fact that the game never ran. With finally, the shell is restored and the exception still propagates, so the exit code is non-zero.

The existing test becomes a theory over whether the game starts. For the failing case it strips the execute bit from wwp_game.exe, leaving only UserRead. In both cases it pins that explorer's /proc stat state is not "T" afterwards and that pssuspend.exe is gone. It also checks that the exit code is zero, and that "Procedure completed!" and the "explorer.exe state: T" line appear, only when the game starts. That state line is probably written by the stub game.